A ball thrown over the cans at the back wall of the mini game can pass through the wall, or miss it by going above or to the side, instead of being stopped. The wall should always stop such a ball in front of it, and the hit sound should play once.

Today the "Sciana" wall is a thin box, 0.5 deep and 10 by 8, centred at y 2 and ShelfZ + 2.5. A fast ball covers up to 1.7 per physics step, so it can jump from in front of the wall to behind it between two steps and never touch it. A high or wide throw can also simply go past its edges. Ball speed comes from the throw code, which I still need to check. I could turn on continuous collision for the ball instead, but that needs a look at the ball prefab and still leaves the edges open. The simplest fix is to make the wall thicker than one step and large enough to cover the view: 4 deep, 30 wide and 16 high, centred at y 6 and ShelfZ + 4.25. That keeps its front at ShelfZ + 2.25, where it is now, so the throw distance stays the same. The wall keeps its "wall" tag.

I will update the scene comment to say why the wall is this size. I will add a test that aims above the cans at the wall, runs 0.5 s, and checks two things: the ball's AudioSource played exactly once, and the ball ends up short of the wall's collider bounds min z. It also checks that there are no errors.